Several test files each carry their own copy of the "enter a level through the loading screen, as the levels menu does" routine: a private Enter helper here, FxAudio.EnterLevel, a StartLevel helper, and inline copies. They differ in small ways: whether tutorials are switched off, and whether the camera gets time to settle. The shared Play.Level helper cannot cover every case today. Tests should enter levels one consistent way, with the settle time and tutorial behaviour chosen where needed, so that fixes land once and the copies stop drifting apart.

This file has a private static Enter that builds a GameplayScreen, loads it with LoadingScreen.Load using BackButtonBehaviour.LevelsMenuScreen, and steps until the screen is Active. It neither touches tutorials nor waits afterwards. The shared Play.Level always sets TutorialViewFrequency to Never and always steps one second, so it can't yet stand in for Enter. I'll give Play.Level a settleSeconds parameter defaulting to 1f and a tutorialsOff flag defaulting to true. That keeps existing callers unchanged and lets each call site here say what it actually needs.

The loop that enters every level relied on Enter leaving tutorials alone and not waiting. So it becomes Play.Level(h, n, 0f, tutorialsOff: false). I must not silently switch tutorials off or add a second of stepping there, because the frames right after activation are what it checks. The frozen-world test set Never by hand and then called Enter with no settle, so it becomes Play.Level(h, 26, 0f). Its first assertion, that the world is disabled after one second, keeps the same timing. The level 62 case called Enter and then StepSeconds(1f), which is exactly the default. One wrinkle: level 62 now sets Never again, but it was already Never from the earlier call in the same harness, so nothing changes. With those callers moved over, Enter can go.

Other files need the same treatment: FxAudio.EnterLevel, StartLevel, and the inline copies, including EnterLevel1AndSkipItsTutorial, which needs tutorials on. Tests should still pin the failure timing of roughly 3.9 to 4.2 seconds for level 62 and the gold chest for level 26.